The helper that should tell which waybill a transport item belongs to returns the order's ID instead of the waybill's. Anything that relies on it, such as log entries for goods arriving into stock or being unloaded, can be filed against the wrong waybill. The waybill tests even expect this wrong value, so nothing catches it. The helper should return the waybill ID, and the tests should prove it where waybill and order IDs differ. While here, the tests should also cover the waybill note when a second order is stowed on the same waybill.

SubGetTransItemCarBillID joins TrkTransItem to TrkTransBill and selects TrkTransBill.OrderBillID, and its doc comment says it returns the OrderBillID. Both contradict the function's name. The join already reaches the transport bill, which carries TrkCarBillID, so the fix is to select and read that column and correct the summary. Callers that pass the result on as a waybill ID are probably the stock-in and cancel paths that write SysAccLog rows keyed by TrkCarBillID. Those would silently log against whatever waybill happens to share the order's number.

The existing waybill test asserts that SubGetTransItemCarBillID gives lOrderID. That pins the bug in place, and it only passes because in a fresh database the first order and the first waybill both get ID 1. I change that expectation to lCarID. I keep the check that an unknown item ID, 9999, still gives -1, because the not-found branch does not change.

The coincidence of IDs is the real edge case. In J20_J13_UnloadIntoNextSiteAndCancel I want a check that the arrival and cancel logs land on the right waybill. With equal IDs, though, the wrong lookup would pass just as well. So the test inserts an older TrkCarBill row, 'OLD', in the same statement that adds the ST02 site. The waybill created afterwards then has an ID that differs from the order's. After the stock-in attempts and the MakeStkInTransItemCancel, I count SysAccLog rows for lCarID whose OperateNote starts with '运单货物到达入库' or '货物取消配载', and expect 3. If the lookup still returned the order ID, those rows would carry the wrong TrkCarBillID and the count would fall short.

I also want the note-building path covered with more than one order. The test creates a second stocked order with OrderInStock and sets its MBLNote to 'ring'. It stows that order on the same waybill with MakeStowageStock, clears CarBillNote and calls MakeCarBillNote again. The expected note keeps the first order's line, "委托单号为：<code> 提货要求:call first", then vbCrLf, then "/委托单号为：<code2> 送货货要求:ring" for the second order. I read the order codes from SvcOrderBill instead of hard-coding them. This fixes the separator, the line break and the per-order wording, so a change to how multiple orders are joined shows up at once.

The same pass touches other places that the tests should guard. The order-delete log now builds its text from the saved order code and the passed ID. The OMS quantity roll-up fills RcvQtyCount from the signed quantity, not the signed weight. TMS-type orders can now unlock as they lock. The order tests get an assertion for each of these. In the waybill tests, the new checks are the corrected return value, a log count that differing IDs make meaningful, and the two-order note.